The shop map is unreliable. If two categories use the same icon, icon loading stops partway. Any shop whose category icon did not load then makes marker placement throw, so markers go missing. On Samsung devices the map is cleared but the shops are never drawn again, which leaves it empty. When two marker-loading runs overlap, the same shop can be placed twice. I want every nearby shop to appear exactly once. Shared icons should work, and a shop with no cached icon should still show a plain marker rather than breaking the map.

Today caricaiconemappa fills the static iconemappa cache with Add, keyed "map_" plus the category icon name. The try/catch wraps the whole loop. When two categories name the same icon, the second Add throws, the catch ends loading, and every category after that point has no entry. AggiungiMarkers then indexes iconemappa directly, so any shop in one of those categories throws there. A single shared icon therefore takes down markers well beyond its own category.

The fix for the cache is to assign through the indexer instead of Add. Categories that share an icon then share one entry, which is what the key scheme already implies. A missing asset still ends loading early, because the catch stays outside the loop. For that reason the lookup side must tolerate gaps too. I switch it to TryGetValue and pass whatever comes back to InvokeIcon. When the key is absent that value is null, which should probably give the map's default marker. I still need to check that InvokeIcon really accepts null that way on the Maps binding in use.

The Samsung branch calls _map.Clear(), which removes every marker from the map but leaves Curpunti untouched. The next AggiungiMarkers pass then sees every shop as already present and skips it, and the map stays empty. Clearing Curpunti in the same place makes the next pass redraw everything.

The duplicate check is the subtler part. AggiungiMarkers runs off the UI thread and tests Curpunti.ContainsValue(p) there. The write to Curpunti, however, is posted to the UI thread with RunOnUiThread and only happens later. Two overlapping runs can both pass the check for the same shop before either post executes, so both add a marker. ContainsValue also compares PuntoVendita instances. getPVLatLong probably builds fresh objects on every call, so unless PuntoVendita overrides Equals, that test probably never matches at all. I could lock around the check and the write, but the write has to happen after AddMarker, because the marker Id is the Curpunti key. The simplest consistent option is to move the check into the UI-thread lambda itself. Every read and write of Curpunti then happens on that one thread, in order. The lambda compares by ID across Curpunti.Values and returns early on a match. It is a linear scan per shop, which should be fine for the number of shops near one position.

As a result, the option building, category load and icon lookup still run in the background even for shops that end up skipped. That is some wasted work, but it is harmless. The doc comment on AggiungiMarkers should say that the Curpunti check now runs on the UI thread. The comment on caricaiconemappa should stop describing duplicate icons as a failure and should say that they share an entry.

A test should pin down four things. Two categories sharing one icon both render with that icon, and categories loaded after them still get theirs. A shop whose icon is absent from the cache still appears, with the default marker. After the Samsung clear, the next load repopulates the map. Two overlapping AggiungiMarkers runs over the same position leave exactly one Curpunti entry per shop ID.